Two pairs of lookup methods in the converter share one answer cache. ContainsClass and ContainsConsoleApplication share one, and ContainsWPFApplication and VerifyWinformsDesignerClass share another. Whichever runs first for a name decides what the other returns, so the answers depend on call order. Separately, the check for a "System.Windows" reference other than WinForms reports almost any text as non-WinForms, because it compares the whole rest of the text. Each method should keep its own results. Text that only references System.Windows.Forms should not be reported as using another System.Windows namespace.

Right now the cache dictionaries hold results for more than one method each, and the doc comments say so openly. ContainsClass looks up and adds to _containConsole under the raw search string, which is the same dictionary ContainsConsoleApplication uses for class names. VerifyWinformsDesignerClass reads and writes _containWPFApplication, which ContainsWPFApplication also uses. The questions are different: "does a class matching this search exist" versus "is this a console application", and "is this WPF" versus "is this a WinForms designer class". Once either method of a pair records a key, the other returns that stored bool without asking any wrapper. The result depends on call order and is often wrong. ClearCache clears both dictionaries, so the mixed-up entries at least go away together.

For VerifyWinformsDesignerClass there is already a _containWinForm dictionary, and ClearCache already clears it. The natural fix is to point that method's lookup and both of its writes at it, and to update its doc comment. I still need to check whether anything else in the project writes _containWinForm. If something does, I have only moved the collision somewhere else. For ContainsClass no existing dictionary fits, so I'll add a separate one keyed by the search string, clear it in ClearCache next to the others, and reword the comments on the console and WPF caches so each describes a single owner. I won't try to make the shared caches safe with prefixed or compound keys. That keeps the coupling in place and is harder to read than one dictionary per question.

The System.Windows check has a separate bug. For each occurrence it compares projectName.Substring(index) against "System.Windows.Forms" with StringHelper.Equals. That only matches when the occurrence runs to the very end of the text. Something like "using System.Windows.Forms;" followed by more code therefore counts as a non-Forms reference and the method returns true. The intended check is a prefix test, so I'll use StartsWith with an ordinal comparison and update the comment to match. The search-one-past-the-last-hit loop and the false result for text with no occurrence stay as they are.

There are some edge cases here. StringUtility.Find is called with two boolean flags whose meaning I should confirm. If it matches case-insensitively, an occurrence like "system.windows.forms" would now count as non-Forms under an ordinal StartsWith, so I may need the comparison to match Find's case handling. A prefix test also accepts "System.Windows.FormsSomething" as Forms. That seems acceptable, but I should note it. I should also check what StringHelper.Equals actually does, in case it already does something closer to a prefix or ignores case.

Nothing about the wrapper iteration changes. ContainsClass still derives the container once and asks each wrapper. VerifyWinformsDesignerClass still tries CachedGetter first, then the full wrapper list, and calls CacheSetter on a hit. Only the dictionaries change. Since the Add calls go through a dictionary that is now owned by one method, the existing ContainsKey guard is enough to avoid duplicate-key exceptions.

Tests should pin down independence. Calling ContainsClass on a name and then ContainsConsoleApplication on the same name, in both orders, should give each method's own answer. The same goes for ContainsWPFApplication and VerifyWinformsDesignerClass. After ClearCache, a repeated ContainsClass query must go back to the wrappers. For the System.Windows check, text containing only System.Windows.Forms with code after it should give false, text with System.Windows.Controls should give true, a mix should give true, and text with neither should give false.